Fetching an https address through the help desk proxy fails, because the request goes to a bare IP address and the server's certificate, issued for the host name, does not match it. Https targets should load as they do in a browser, while plain http keeps today's behaviour.

Right now every outgoing request is built by putting the first checked address, addresses[0], into the URL in place of the host. The name is kept only in request.Host, which is set from target.Authority. That works for plain http, where the Host header is all the server needs. For https, the certificate is matched against the host in the URL. With an IP address there, the name on the certificate never matches, so GetResponse throws and the page cannot be fetched.

I'll make the host swap depend on the scheme. When target.Scheme equals Uri.UriSchemeHttp, the request still goes to the checked address. Any other scheme passes target through unchanged, so the certificate check sees the real name. I'll rewrite the comment to say this.

request.Host and AllowAutoRedirect stay as they are for both cases. Tests should check two things. An http fetch still connects to the checked address and sends the original Host header. An https fetch to a site whose certificate matches its name now succeeds.